The diagnostics code repeats the same literals in many places: the Office registry root under the current user, the "VBAWarnings" value name, and the user-facing message telling people to set macro security to "Enable all Macros". Each copy can drift on its own. A few local names are also misleading or oddly cased: the version string here, and the add-in lookup result, which is named as if it held capabilities. The code should say what it means, with each path and message defined once, while every message, registry read and add-in result stays exactly as it is today.

Right now the macro-security check adds a hard-coded sentence to oOfficeClass.FailiureMessages when MacroSecuritySettings is anything other than EnableAllMacros and the preceding branch was not taken. The Word security lookup builds its registry path by joining a literal "HKEY_CURRENT_USER\\Software\\Microsoft\\Office\\" prefix, the application's Version, and "\\Word\\Security\\". It then reads "VBAWarnings" as a literal. The same prefix and value name are typed out again in FixWordMacroSecurityLevels, and the LEAP and local-machine Office roots are repeated in the settings and bitness code. I want one definition for each of these in the shared declarations module, mDeclarations, which already holds FunctionResult. Every call site should use that definition.

The reason is drift. A path typed out three times can pick up a missing backslash in one place without anyone noticing. The failure text is shown to users, so it should live next to the other messages, such as the 64-bit notice and the "cannot be used because" prefix that the neighbouring code is moving too. The new constants must reproduce the current strings character for character. That includes the trailing backslash on the Office root, because the version is concatenated directly after it. It also includes the exact wording and punctuation of the macro message. Nothing about what users see or which keys are read should change.

One thing I am not touching is how the version gets into the path. The Word lookup here passes the full Version object, while FixWordMacroSecurityLevels and the bitness code use Strings.Left(..., 4). Making those consistent would change which registry key is read, which is a behaviour change and not a cleanup. It also needs its own look at what Version returns. For the same reason I leave the FailiureMessages spelling alone: it is a member on another class and renaming it spreads well beyond this work.

The renames are local and safe. sLEapAutomationVersion becomes sLEAPAutomationVersion so its casing matches the LEAP03 naming around it. Its default "No Version found" and the debug line stay the same. In the add-in loop, OutCapabilitiesResult holds the first existing entry whose key matches the add-in name, compared case-insensitively. It has nothing to do with capabilities, so oExistingAddin describes it better. While I am there, I drop the explicit Func wrapper around the lambda, since Where infers it, and remove the triple parentheses around the IEnumerable cast. Neither affects evaluation order or the late-bound calls.

The edge case to preserve in that loop is the no-match path. FirstOrDefault on a sequence of KeyValuePair returns a default pair with a null Key. So string.IsNullOrEmpty must stay the test, not a null check on the pair itself. The existing comment about that and the one about the loop ending on an exception both remain true. In the other files, the matching cleanups are the strAddinNAme spelling, the sCUPUpTime field name, and dropping ToString on values that are already strings. They should go in at the same time so the constants exist before anything references them.

A test should check several things. The macro-security failure message must be byte-identical to the old sentence. The Word security lookup must still query the same full key and the "VBAWarnings" value for a given version. The add-in loop must still skip a name that is already recorded under different casing, and still add one that is not recorded. A quick check that each new path constant ends with a backslash would catch the most likely mistake.